The VBAT, temperature and PVDD sample-rate selectors in the MAX98396 dialog look and act unlike the other dropdowns. Each shows as an always-open, editable list instead of a closed pick-list. A user can type free text into them or scroll the list in place, so an invalid rate could be entered. All three should act as fixed pick-lists: closed until clicked, opening to show the rates, and accepting only one of the listed values.

Right now welrevexComboBoxVBATSR, welrevexComboBoxTEMPSR and welrevexComboBoxPVDDSR are set to ComboBoxStyle.Simple. That style draws the list permanently expanded under an editable text box. The DropDownHeight of 200 and DropDownWidth of 136 set on each box only matter for a real drop-down, so they look intended for a different style. The cause is just the style value. Each box is filled from a fixed item list starting at "300kHz", so free text has no meaning. The fix is to set all three to ComboBoxStyle.DropDownList. I prefer that to DropDown, which would still allow typing, because the register field only takes a selected index. The height, width, items and back color stay as they are.

One thing to watch is how the change handler reacts. With DropDownList, a selection made while the list is open may commit through different events than before. The test helper that sets SelectedIndex is probably being changed to open the list, pick the item and close it, mirroring a user, and it returns without calling welrevexControl_Changed directly. The dialog's handler then has to write the register from the selection events alone, which still needs a look. A test should pin down that each of these three selectors, picked this way, updates its register field with the chosen index.